The next-section and previous-section buttons (Button18 and Button19) beside the section grid do nothing. They should move to the neighbouring section even when an observation under a section is selected. They should stop at the first and last section instead of wrapping, and the section details should follow. Also, under the default inspection standard, the inspection grid shows columns that should be hidden, such as SI_ID and SI_Section_ID, and its captions are not set.

The inspection-grid setup has a standard-dependent branch. Its Else path hides columns and sets captions, widths and value lists on UltraGrid9 instead of UltraGrid2. So under the default standard the grid users see, UltraGrid2, keeps its ID columns visible and has no captions. The fix is to point every statement in that branch at UltraGrid2. The test I add opens a project and checks that SI_ID and SI_Section_ID are hidden. It also checks that the SI_Memo header equals langSettings.SI_Memo.Caption, which assumes that caption is set later in the same branch. I still need to confirm that.

For stepping, I write Click handlers for Button18 and Button19. Each handler takes UltraGridSec.ActiveRow, climbs to ParentRow if it is an observation, and then activates the sibling at Index + 1 or Index − 1. The move only happens while the index stays within 0 and Rows.Count − 1. I avoid a generic next-row action on the grid because it would probably step into the child observation band rather than to the next section. Errors are logged through log.WriteToErrorLog, as the surrounding handlers do.

The test builds three sections and starts on the first section's observation. It clicks Button18 three times and expects indices 1, 2, 2, so it must stay at the last section. After each click it asserts the active row has no parent, and that cS.sectionID and the S_ID in UltraGridSectionDetails match. It then clicks Button19 three times and expects 1, 0, 0. Those detail checks rely on the existing active-row handling to reload the section.